The 9999 total-lines count in the SPED Fiscal output ignores block B. When a file contains block B records, the reported total comes out lower than the real number of lines, and the file fails validation. The total should count every block the builder writes, block B included, so that it matches the generated file.

Today QuantidadeTotalLinhasArquivo reads blocks 0, 1, C, D, E, G and H from PaiBloco9.Builder. It adds up their QuantidadeLinhasBloco values plus block 9's own count. Block B is never read, so its lines are left out of the total. The doc comment lists the same blocks, so the omission looks like block B was added to the builder later and this sum was never updated. I'll fetch PaiBloco9.Builder.BlocoB exactly the way the other blocks are fetched and add its QuantidadeLinhasBloco to the sum. I'll also add B to the summary so the comment stays accurate. Keeping the explicit per-block sum fits the existing style better than restructuring into a loop over all blocks.

One edge case: BlocoB may not be set on the builder. If it can be null, this getter would throw where it did not before. I still need to check how the builder initializes BlocoB. I also need to confirm that a block with no data reports its opening and closing lines (B001/B990) the same way the other blocks do. Block 9's own register count for B001/B990 is probably produced elsewhere and should be checked separately. A test should build a file with block B present and assert that the 9999 total equals the actual number of lines written.